The join for the public organization billed-assignment query names two field enums differently from every other join in it. The PublicOrganization GUID and the Site GUID go through a full DTO.Table path, while BilledAssignmentAccounts, OrgData and BillingAccount use the short enum names. That path probably does not resolve inside this Schema namespace, which would keep the file from building. I want those two references to match the others so the file builds cleanly. The SQL the property returns must stay exactly the same: the same tables, joined on the same columns, in the same order.

The property builds its FROM text with a DAOSqlJoin. PublicOrganization is the first table (includeFirstTable passed as True). It left-joins the Assoc table on the organization GUID, then BilledAssignmentAccounts on the billed assignment GUID. From that table it left-joins OrgData, BillingAccount and Site, so a missing one nulls only its own columns. Each join names its columns through a schema helper's Fn, passing a field enum. Four of those enums are written short, as BilledAssignmentPublicOrganizationAssoc.Fields, BilledAssignmentAccounts.Fields, OrgData.Fields and BillingAccount.Fields. The other two are written as DTO.Table.PublicOrganization.Fields.GUID and DTO.Table.Site.Fields.GUID. Inside Namespace Schema, a leading DTO may bind to a different namespace than the one holding the table field enums, which would explain why those two break. I am inferring that cause, not confirming it.

The fix I'd make is the smallest one: write PublicOrganization.Fields.GUID and Site.Fields.GUID the same way as their neighbours. That relies on the imports that already resolve the other short enums. I would not add a global-qualified path or an import alias for just these two, because the join would then read inconsistently. The building query in another file already uses Site.Fields.GUID inside a Schema namespace, which suggests the short form resolves there. Still, I need to check one risk. Schema.Site and Schema.PublicOrganization exist as schema members, and a bare Site or PublicOrganization could bind to one of those instead of the DTO table type. If that happens, the compiler should report that Fields is not a member, so the mistake would not go unnoticed.

Nothing changes at runtime if the names resolve to the same enums. A test should capture the full SQL text the property returns and compare it with the current output. In particular, it should pin that PublicOrganization joins Assoc on its GUID and that Site joins BilledAssignmentAccounts on SiteGUID, so no column quietly shifts. Other files in this rename probably have similar qualified references that still need a look.